The package health check cannot tell a failed probe from a missing app. When both package queries throw, the lookup swallows the exception and returns nothing, so GetPackageHealth reports "not-found" even though it should report "probe-failed". Diagnostics then claim the app is not installed when the real problem is that the package listing itself failed. Separately, when the watcher is torn down, its package catalogue event handlers stay attached, so the catalogue keeps holding the instance and queued events can still reach it. Both should behave as their names suggest.

Today GetPackageHealth wraps FindPackagesForInstaller in a try/catch and maps an exception to "probe-failed". That branch can never fire. FindPackagesForInstaller catches everything itself and returns null. Below it, FindAllPackages falls back from FindPackagesForUser(string.Empty) to FindPackages(), and then to an empty sequence. So a total failure of both queries ends up as null, and the caller labels it "not-found". The status values exist, but the swallowing layers below hide the difference between them.

Other callers of FindPackagesForInstaller probably depend on the quiet null behaviour, so I don't want to remove the catches. I'll add an optional rethrow parameter, false by default, and pass it down into FindAllPackages. Exception filters (catch when !rethrow) keep the default path exactly as it is and let the exception through only when the caller asks for it. Only the health probe passes rethrow: true. The first fallback in FindAllPackages stays unconditional. A failing per-user query should still try FindPackages(), and only the failure of that second query should propagate. The comment there needs updating to cover the rethrow case. A simpler option, returning a sentinel value, would add another state for every caller to handle. Rethrowing fits the catch that already exists in GetPackageHealth.

For teardown, the method that disposes updatePollTimer currently just nulls packageCatalog, and its comment admits the handlers are not detached. I'll unsubscribe OnPackageInstalling, OnPackageUpdating and OnPackageUninstalling before clearing the field. I'll guard this with a null check and wrap it in a try/catch, because removing a WinRT event handler can throw and teardown must not fail. I still need to check that these three handlers are the exact set attached when the catalogue is opened, so nothing is left subscribed.

Tests should pin down three things. When both queries throw, GetPackageHealth returns Found false with "probe-failed". When both succeed with no matching package, it still returns "not-found". A failing per-user query with a working FindPackages still finds the package. For teardown, a catalogue event raised after disposal should no longer invoke the handlers, and calling teardown twice or with a null catalogue should not throw.